The gifts panel that opens after a match shows the purchase count and capacity of the wrong bundle, not the one being offered. The first match's pack should show its own stock so players see accurate limits, and the match test should catch any mismatch.

Today SceneGifs sets payID to Num but reads the stock from goods[Num - 3]. The count and capacity shown on the pack therefore belong to a different entry than the one the buy button pays for. The match test hides this because it only checks that pay.payID falls between 33 and 38, and it never looks at the stock. I am changing the lookup to goods[Num] so that the stock comes from the same index as payID. I am not shifting payID to match the old offset, because payID is what billing uses and is probably right already.

In the test, I will pin the first match to pack 33 and read the TypeID on "Level/Gifts/Pack". With the back end holding one and none taken, count and capacity should be (0, 1). Checking both fields at once catches an off-by-one in either direction. The test keeps the existing checks of money and the offer after the unpaid click.